The daily report page decides whether a station is an ordinary station or a tunnel section by casting the station enum to an int and comparing it with the literal 16. This is done in several places, both when building a new report and when filling the form from a saved one. The magic number hides the intent and will silently break if the station list is reordered or extended. The branching should express "stations before the first tunnel" versus "tunnel sections" directly in terms of the station values. Behaviour should stay the same. A stray double semicolon in the button-state logic should also go.

Right now the code that seeds a report's construction and electrical rows branches on (int)mStation < 16 versus (int)mStation >= 16. The code that populates the text boxes from a saved DRS branches on (int)DRS.myStations the same way. Stations below that number get the CO1-style construction items and the electrical rows. Stations at or above it get the CO12-series items, such as the TBM and cage fields. The number 16 is only meaningful because it is the ordinal of the first tunnel entry in Enum_Stations, and nothing in the code says so.

I'll compare against Enum_Stations.Tunnel1 instead. C# allows relational operators directly on enum values of the same type, so the int casts become unnecessary. That also keeps the comparison tied to the enum's own definition. I'm assuming Tunnel1 has underlying value 16. I still need to check the enum declaration to confirm that, and to confirm that every tunnel member comes after Tunnel1 and every plain station comes before it. If values were assigned explicitly and out of order, an ordered comparison would be wrong, and a helper like an IsTunnel check would be better. An ordered check stays simpler as long as the layout holds.

The both-branches shape, an if followed by an else-if with the complementary condition, stays as it is. The two conditions still cover every value, so no station falls through with missing rows. I'm also removing the extra empty statement after btndocomplete.Disabled = true. It's harmless but noisy. Other places in the project may use the same literal 16 against stations, so a search for casts of Enum_Stations is worth doing to keep the convention consistent.

A test should pin down the boundary. It should build a report for the enum value just before Tunnel1 and check that the CO1 construction items and the electrical rows are present. It should then build one for Tunnel1 itself and the last tunnel value, and check that the CO12-series items appear and the station-only rows do not. Round-tripping each through the form fill should not throw from an IndexOf returning -1.